When a Melratix deposit has already been confirmed on-chain but recording it with the backend fails, the page shows an error with a Retry button. Today Retry restarts the whole flow from route preparation. That fetches a new quote and signs and sends another approval and deposit, so the user may pay twice for a deposit that only needed recording. Retry should instead repeat only the recording step for the deposit that is already confirmed and then finish normally. A full rerun should happen only when nothing confirmed is waiting to be recorded.

Right now `Run` always starts at `RenderSteps(0)`. It fetches a route quote, sends the approval if one is needed, waits for the deposit receipt, and then calls `RecordWithRetry` with a JSON payload built inline. If that recording throws, presumably the catch ends in `Fail`, which shows the Retry button, and `OnRetry` just calls `Run()` again. The payload is lost, and the next attempt sends a second deposit. The doc comment on `OnRetry` even says a new quote is fetched.

I'll keep the recording payload in a nullable field, `pendingRecord`. It gets assigned just before `RecordWithRetry` and cleared only after that call returns. At the start of `Run`, after the account check, a non-null `pendingRecord` means a confirmed deposit is still unrecorded. In that case I render step 3, record, clear the field, render step 5 and show `DoneActions`, then return without touching the quote or transaction steps. I prefer this to tracking which step failed and resuming from there. Only the recording step is dangerous to repeat, and the payload already holds everything it needs, including the null `approval_tx_hash` when no approval was sent. The account check still runs first, which is harmless. Because the field is set only after the receipt arrives, any failure earlier in the flow still leads to a full rerun with a new quote.

One edge case remains: Retry runs while the error and retry UI from the last failure may still be visible. The existing `Run` presumably handles that the same way, but it needs a look. A test should pin down three things. A recording failure followed by Retry issues no new quote or transaction and records the same payload. A successful retry clears the field, so a later Retry would do a full run. A failure before the receipt still reruns everything. I'll also update the `OnRetry` comment.